Applying for annual leave through self-service has no automated coverage, and one part of it looks broken. When an employee asks again for days they have already requested, the page should refuse with "You have Already got leave". It appears to let the duplicate through instead. I want the leave cycle covered end to end. An employee applies and sees the request as InProcess. The supervisor opens it from the bell and approves or rejects it. The employee is then notified and sees the outcome, so regressions in this workflow get caught.

On save, the leave page looks in PER_ABSENCE_ATTENDANCES for rows whose EFFECTIVE_END_DATE falls between the entered start and end dates. If any exist, it shows a message instead of filing the request. The same lookup appears in two places on the page. Both filter on PERSON_ID using txtempno.Text. That textbox probably holds the employee number shown on the form rather than the person's id, so the filter never matches the employee's own rows and the refusal can't fire. The page already carries the person id in hid_person_id.Value. I'll use that in both queries and leave the rest of the check as it is.

The test class already has a Menu helper and a per-run Tag for telling this run's data apart. I'll add the apply-and-approve flow next to the existing sick-leave test rather than in a new class. The main difficulty is dates. Leave requests persist in the database across runs, and the duplicate check refuses any range that hits existing rows. A fixed date would make the second run fail.

My plan is a base day in 2030, offset by the seconds elapsed today times four, plus four times a static counter that each application without an explicit date bumps. Each request covers three days, so a four-day stride keeps applications within one run apart. The seconds-based offset keeps separate runs apart as well. An explicit date can be passed in, which is how the refusal case reuses the exact range it just filed. Formatting goes to dd-MM-yyyy because that's what the form fields take.

Reaching requests through the bell needs a second helper. It finds the Rpt_notification LinkButton1 element whose text starts with the expected subject and posts back on that control id. It asserts with a clear message when the link is missing, so a silent wrong page is ruled out. The admin's bell may hold notifications from earlier runs or from the other tests. I'm assuming the first match is the newest. To make sure each test really holds its own request, I'll assert that the read-only page's txtcomment equals this test's note before approving or rejecting.

The first test goes in from the status index via btn_addnew and checks that it lands on Leave.aspx. It then applies and checks the "sent for approval" text and "Total days:" reading 3. Next it checks that the status list shows the start date, 3 and InProcess in one row. Whitespace is stripped from the HTML before matching, because the grid's formatting isn't stable. Finally it reapplies the same days and expects "You have Already got leave". That last assertion is what pins the PERSON_ID fix.

The approval test checks a few things on the supervisor's read-only page: the path, the comment, and the "Annual" category. After Btnapprove with a reason, it expects "Request has been Accepted". On the employee side, the "Your Application has been Approved" notification should lead to /Ess/Leave_status.aspx. That page should show the same comment, the Approved status and the supervisor's reason. The rejection test mirrors this with btn_reject. It expects "Request has been Rejected", the employee's rejection notification, and a Rejected row in the status index for that start date. The static counter isn't thread-safe. That's probably fine, because xUnit runs the facts of one class one after another.